The Stylizer document tests don't check two behaviours. Opening a file that is already open should bring up the tab that holds it rather than a second tab. Choosing New on a tab with unsaved edits should ask whether to save; answering Yes should write the edits to disk and then show an empty document. Both need regression coverage.

The existing test opens site.css in a dialog and checks its tab title, window title and size. It then edits the text, saves, and confirms the file contents and the dialog title. Nothing checks what happens when OpenTabsOrNew is called again on a path that is already open. That call should succeed and leave the window with a single tab, so I assert that it returns true and that DocWindow.Tabs holds exactly one tab. I put this right after the first open, before any editing, so nothing else muddies the result.

For New, I extend the flow after the save. I type "a " so the tab is dirty again. I handle ShowAlert by setting DialogResult to Yes, which answers the save prompt without a real dialog. Then I call NewForFileType with the document's own file type, passing false for the second argument, whose exact meaning I still need to confirm.

The test should pin down three things. The call returns true. The file on disk becomes "em a p { color: red }", which proves the pending edit was saved before the document was replaced. The tab's StyleSheetState text is empty afterwards. Testing the No and Cancel answers would be a reasonable follow-up.